Actors with an idle path from spawner XML ignore the path's node coordinates. Every entry ends up as the spawn node, so the actor only idles at its spawn point. The idle path should follow the nodes given in the XML, and only bad nodes should fall back to the spawn node.

In the idle path loop, each XML node position is resolved to a nearest node. If that lookup fails, a "bad node" warning is logged. After that, the code pushes uint.MaxValue into idlePath no matter what the lookup returned. InitializeActorState replaces uint.MaxValue entries with the spawn node, so the resolved nodeIndex is thrown away. The coordinates only set how long the path is, which makes every idle path collapse onto the spawn node.

The fix is to push the resolved nodeIndex when it is valid. uint.MaxValue is kept only for the nodeIndex == -1 case, so the existing InitializeActorState substitution still covers bad nodes and nothing else has to change. The cast to uint is fine because -1 is the only sentinel checked. A test should load a spawner with several valid idle nodes and one bad node. It should then check that the valid entries keep their node indices in order and that the bad one becomes the spawn node.